The chart detail page no longer builds against the current Brarira forms library and the separate Gps assembly. The page base class has moved to a different namespace. The validation-label property and the integer text-box style have been renamed. The toolbar image enumeration has been replaced, and the position type now lives in Ixrinex.Gps. The page should compile and behave as it does today: mandatory-field messages still name Scale, Reference and Name, toolbar buttons show sensible icons and run the right actions, and saving still stores the chart's bounds and scale. The sibling route, logbook and waypoint pages need the same move.

ChartDetail currently derives from Brarira.Windows.Forms.PageControl. It labels its mandatory text boxes through ValidationDescription and sets txtScale to TextBoxStyle.Integer. It indexes toolbar images through an ImageIndex enumeration, and on save it builds Ixrinex.NavStation.Position values for the chart's minimum and maximum corners. After the library update none of these names resolve. PageControl is now under Brarira.Framework.Forms, the label property is Caption, and the integer style is gone in favour of Numeric. The toolbar images come from ToolBarImage, and Position belongs to Ixrinex.Gps. The work is mostly renaming, but a few spots need care.

The toolbar is the delicate part. The designer code adds buttons in ToolbarAction order and sets each ImageIndex from the image enumeration. tbrChart_ButtonClick then switches on e.Button.ImageIndex, not on the button's position. So the click routing depends entirely on each image value being distinct. The new enumeration has no Edit or TidalDiamond member. I map ViewDetail to ToolBarImage.Table and ViewDiamond to ToolBarImage.Diamond, which fit the meaning of those buttons, and keep Find, Chart, New, Goto, Save, Delete, Points and Zoom under their existing names. Every case label in the switch has to use the same member as the matching button assignment, or a click silently falls through. I also need to confirm that the ToolBarImage values are distinct and line up with the image list the toolbar uses. That probably lives in shared code and still needs a look.

I could add local aliases or a small compatibility shim so the old names keep compiling. I prefer renaming at each use instead. The other pages are being moved the same way: RouteDetail, Logbook and WaypointDetail switch base class, RouteDetail and WaypointDetail switch to Caption, and RouteDetail also picks up the new ActionButtonStyle names. A shim would leave two vocabularies in the code base, and the designer-style initialisation is simplest when it speaks the library's current names directly. The ToolbarAction ordering and the Add calls stay exactly as they are, so the warning comment above them still holds.

One edge case is txtScale. The Integer style becomes Numeric, which probably accepts fractional input. Saving still does (int)this.txtScale.NumericValue, and the comment there describes the box as integer style and says the cast drops any fractional part. I am keeping the assignment as it is in this pass. Whether Numeric needs a further setting to restrict decimals still needs a look in the library, and the comment may need rewording to match.

For the position, I use the fully qualified Ixrinex.Gps.Position with the same latitude and longitude arguments from posMin and posMax. I need to check that Chart.MinimumPosition and Chart.MaximumPosition are now typed against that class, and that the Gps Position constructor keeps the latitude-then-longitude order. Elsewhere the same type move shows up as Ixrinex.Gps.Nmea in Logbook and Ixrinex.Gps.ProgressEventHandler in RouteDetail.

For testing, the project should build with no references left to the old names. On the chart page, each toolbar button should run its intended action, especially detail view, image view and diamond view. Clearing Scale, Reference or Name and saving should produce a mandatory-field message that names the field. Saving a chart should store minimum and maximum positions with latitude and longitude in the right slots, and a scale equal to the entered whole number.